In the ship purchase screen (Ship_UI_BuyShip), the loop that fills each visible ship slot holds the ship's type data in a local named just `d`. That name says nothing, which makes the speed and dead-angle lines harder to read and maintain. Give the variable a descriptive name. The text shown in every slot must stay exactly the same.

For each active entry in `shipSlot`, the slot-filling loop looks up `ShipData.Get(m[idx].typeID)` and stores the result in a local called `d`. It then reads `d.speed.x`, `d.speed.y` and `d.deadAngle` to build the speed text with " kn", the second speed value, and the dead angle doubled with a degree sign. A one-letter name for a `ShipDataElement` makes these lines needlessly cryptic. This is especially true next to the many `Ship_Info` helper calls, which take `m[idx]` directly, so it is not obvious at a glance which object the values come from.

I'll rename the local to `data` and update its three uses. That is a purely local rename inside the `if (shipSlot[idx].activeSelf)` block. Pulling these fields into new `Ship_Info` helpers like the existing hull/sail/crew ones would be a larger refactor than this calls for. Nothing outside the block refers to the variable, so nothing else has to change. I still need to check that no other local or field named `data` is already in scope there, to avoid shadowing or a compile conflict. The only real check is that it compiles and that the slot texts, including the doubled dead angle, read exactly as before.